Pathfinding through doors breaks when a level has many active doors. Once there are more than 18, the door network overruns its fixed node storage while it is being built. Door networks need to support any number of active doors so that larger levels path correctly.

The class keeps a node array sized by MaxNodes, which is 20. Its doc comment already admits the limit: start plus doors plus goal caps it at 18 active doors, and a 19th overruns the array during construction. After CollectDoors fills m_doorList, construction takes m_nodes[0] as the start node and, probably, one node per door and one for the goal. So anything past the pool length is an out-of-bounds access.

I'd rather not just raise the constant, because that only moves the cliff. Instead, right after CollectDoors, I compute m_doorList.Count + 2 and grow m_nodes with Array.Resize when it is short. Resize leaves the new slots null, so I fill each one from the old length onward with a new Node. The pool never shrinks, so later rebuilds reuse it, and MaxNodes stays as the starting size. Its comment needs rewording to match. I still need to check whether any other code indexes or loops against MaxNodes instead of m_nodes.Length. A test should build a network with 19 or more doors and confirm that construction succeeds and that paths through the extra doors resolve.